The old footing editor form cannot be opened on a footing that lives in the 3D project. Callers want to pass a footing index, units, stage, design section and a flag saying whether to take the stage from the 3D project, and have the dialog open modally. A newly added footing should be discarded if the user does not confirm with OK.

The form currently has a constructor that initializes components and the locale and registers its controls into an XML document. It has nothing that takes a footing from Project3D.Footings and edits it. Callers elsewhere now work against Project3D.DesignSections rather than a global DesignSections, so this form needs an entry point in that style. I plan a second constructor, following the dialog-in-constructor pattern the form's UpdateMyForm/GetMyForm/GetVals pieces already imply, rather than a separate show method. In it I store nSectionCur, read the stage count and the ProjectInfo Left/Right extents from that design section, and apply the units. I snapshot the footing into tempFT so a cancel can restore it. Then I fill the form, call ShowDialog, and write values back only if GetVals is set. OptGetFrom3DProject is forwarded to GetMyForm so it can take the stage from the 3D project.

iMode 0 sets NewFoot and records nF1. The cleanup that removes an unconfirmed new footing probably sits in Dispose and needs a check that it uses nF1 correctly. nBldg, ni, nj and InputIsBuilding are accepted but not read here, to match caller signatures. A test should confirm that cancelling leaves the footing unchanged, that OK writes the edits back, and that a new footing is removed on cancel.